When a click handler in the driving-school quiz throws, nothing tells the developer about it. Unhandled exceptions should be reported to the hosting page the way a Silverlight 2 application normally does, through an evaluated JavaScript error, and the app should keep running.

Right now an exception thrown inside an event handler during a host command probably either escapes through Host.Command or is swallowed, so the page never learns about it. A standard Silverlight 2 App hooks Application.UnhandledException and, when no debugger is attached, calls HtmlPage.Window.Eval with a "throw new Error(...)" string built from the message and stack trace. The host needs to do the same: catch the exception from a dispatched event, raise UnhandledException, and, if the app leaves it unhandled, have the default handler send that Eval to the page. In this test harness the page is Console.Error, so evaluated script goes there.

The test pins this down. It starts the host with App and attaches a throwing Click handler to btnNeste. It captures Console.Error before starting the host, then clears the output and sends "6". It checks that the side receives "throw new Error(\"Unhandled Error in Silverlight 2 Application Testfeil\n". The remaining handlers must still run, so the output still shows "2 av 3". The exception must not reach the test itself.